Several small bugs in the main window's handling need fixing. Saving a file that has no path yet opens Save As and then still tries a plain save to the empty path. The login log entry does not record the user who logged in. Every monitor pane gets the same serialization tag, so the docking layout cannot tell them apart. The client debug-mode checkbox always turns debug logging on, even when it is unchecked.

In the save handler, when `_Data.LoadedFilePath` is empty I call `Menu_SaveAs_Click`, but nothing stops the method, so it falls through to `SavePRILALIOFile(_Data.LoadedFilePath)` with an empty path. An early return after the Save As call fixes that; Save As already handles the path itself. In the login flow, `_LOG.addInfoLogEvent("Log_User_Login", login.Name)` passes the dialog's `Name` property, which is probably the control's name rather than the user. `_Data.UserName` looks like the right value, but I still need to confirm the dialog sets it before returning true. For the monitor panes, `RadDocking.SetSerializationTag` receives the literal string "psName", so each pane gets the same tag. Passing the `psName` variable matches what Header and Tag already use.

There is a matching bug in the client control. `CheckBox_Click` sets `LogDebug = true` no matter what, so unchecking the box never turns debug logging off. It should follow `chkClient_DebugMode.IsChecked == true`, which also treats a null state as false. Tests should cover four things. Saving with no path must not call `SavePRILALIOFile` on an empty path. Two monitors must save and restore their layout as separate panes. The login log entry must contain the user name. Toggling the checkbox off must clear `LogDebug`.